When an exception escapes a try block, the exception-flow analysis unwinds too far past the finally/fault block being processed, and it loses track of where a catch filter begins. The unhandled exception should be modelled as leaving only up to that enclosing block, with filter entry recorded like handler entry.

In the unhandled-exception path, the loop calls TryBlockCatchPassStep repeatedly while output.TryBlockCatchPassControlState is non-null. It only stops when the whole chain of enclosing try blocks runs out. Afterwards it throws from faultBlock's exit state. So if the block being unwound is the finallyBlock in scope, the loop keeps passing through outer blocks that should only be reached later, after the fault block rethrows. I'll capture the current block before each step and break once it equals finallyBlock. That way unwinding stops at exactly that boundary. Capturing the block first matters, because the step advances the control state.

Separately, the filter path creates filterControlState and enters the FilterBlock, but it never assigns beginningOfFilterOrHandlerEdge. Later logic that relies on that variable probably treats the filter as missing. I'll set it right after entering the filter block. Tests should cover nested try/finally, checking that the outer catch pass is not consumed early, and a catch with a filter.